Every run started through the test harness's Run.Start now replaces the game's spawn tuning with a quiet one, so no test can play a phase on the tuning the game actually ships. We want a test that starts a level on the shipped tuning and checks that a player who keeps firing meets several enemy kinds, sees an event wave announced, and completes the phase. Run.Start should allow that without breaking existing callers. The quiet tuning itself should also stop spawning event waves, because "spawns nothing" is only true once those are off too.

Today Run.Start boots to the menu and always calls QuietSpawns before running `prepare`, loading the progress with GlobalVars.SetAllVars and pressing the level select's button. QuietSpawns overwrites Constants.Spawn. It sets a 1000 s spawn delay and random wave time, a 1000 s bonus drop time, and a per-level random table holding only "Idle Tank". That suits tests of other systems, but it leaves no way to run on the shipped values. Its summary also says the scene's tuning "is not in the project". That stops being true once the scene setup writes the root's EnemyStats and SpawnConsts before Awake.

The smallest change is an optional trailing parameter `quiet` that defaults to true. Every existing call keeps the quiet tuning, and a new test can pass false. I considered having callers undo the quiet tuning inside `prepare`. That won't work, because QuietSpawns has already replaced the arrays and there is nothing left to restore them from. Skipping the call is the only clean way.

QuietSpawns never touches eventWaves, so the shipped event waves would probably still fire under the "quiet" tuning. Tests that expect an empty field could then be disturbed. I'll set eventWaves to an empty array and list "no event waves" in the summary. The summary should also describe the method as tuning for tests of other parts, used instead of the shipped one. The other test tuning in EnemyTests should zero its added random bonus-drop time and its per-spawn decrease, so its carrier timing stays fixed now that those fields carry shipped values. That test tuning's comment also needs rewording.

The new test calls Run.Start(0, 0, seed setup, false) with a fixed Random seed and fires until victoryAchieved, with a 300 s limit. It should pin down five things. At least five enemy types must appear. Some event wave's upper-cased name must show among the queued interface messages. "PHASE COMPLETED" must appear. PHASES_UNLOCKED must be saved as 1. No exceptions may be thrown. The existing quiet tests should stay unchanged and keep passing.